On the warehouse shipments screen, the record-and-print actions misbehave. Printing checks whether the shipment was posted before the save has finished, so it can skip printing or act on stale state. The guard against a second record starting can also clear too early. Shipping labels print one copy per invoice quantity, but they should follow the quantity actually shipped. Opening the screen with no company options row, or hitting an error while adding lines from the document picker, crashes instead of showing the usual error dialog. All of these should behave reliably.

Today FileRecordClick is a plain void method that calls FileRecord. FileRecord ends by calling ProcessDocument, which is async void, so the whole save runs fire-and-forget. The doc comment on FileRecordClick already admits the consequence: _isRecordInProgress is cleared before the save finishes. That is probably done by a finally block I still need to confirm. Worse, the three print paths call FileRecordClick and then immediately test IsPosted. Because ProcessDocument is still running, IsPosted reflects whatever it was before. Printing can therefore be skipped after a good save, or go ahead on the wrong state. Exceptions thrown inside ProcessDocument also escape any caller's try/catch.

The fix is to make the chain awaitable. ProcessDocument and FileRecord become async Task, and FileRecord awaits ProcessDocument. FileRecordClick is likely bound as a command handler, so it needs a void signature. I'll make it async void and have it await FileRecord, which keeps _isRecordInProgress set for the whole save. The print paths call FileRecordClick as a statement and cannot await a void method. Changing its return type would ripple into the command binding, so instead I store the running task in a field that starts as an already-completed task. Each print path then awaits that field before reading IsPosted. The other caller, near the second record entry point, can simply await FileRecord directly. The method enclosing that call has to be async for this to compile, so I'll check its signature.

There is an edge case when FileRecordClick returns early because a record is already in progress. The field still holds the in-flight task, so a print path awaiting it waits for that save rather than racing ahead, which is what I want. Exceptions are another concern. Awaiting the stored task would surface anything FileRecord lets escape. FileRecord and ProcessDocument both wrap their work in try blocks, and I need to confirm those catch everything. Otherwise the print paths' own handling has to cope with it.

The label loop prints as many copies as InvQuantity on each label entry. The count should be the shipped quantity, so it should use ShipQuantity. The comment above the loop needs to change to match.

Loading company options at startup calls FirstOrDefault and dereferences the result, which throws when no row exists. This runs in an async method with nothing catching it. I'll use a null-conditional check. A missing row then makes the comparison with 1 false, so the screen defaults to invoice mode, which seems the sensible fallback. I'll also wrap the load in try/catch so a database failure shows ErrorDialog instead of going unobserved. The document-picker add handler indexes ShipmentsDTEntities by SelectedRowIndex and fills rows, and it can throw on a bad index or bad data. I'll wrap it the same way and leave its logic unchanged.

Tests should cover several cases. The save is slow and succeeds: the print path must wait and see IsPosted true. The user cancels or validation fails: IsPosted stays false and nothing prints. A second record click during a save is rejected until the first completes. Label copies equal ShipQuantity. An empty company options list loads in invoice mode without throwing. An exception in the picker add path shows the error dialog.